The start-of-game tests cover booting to the title, New Game through to the map, and the fireplace save and load. Nothing covers renaming a player slot from the save-slot window. If rename breaks, a player could see the old name in the list, or the slot's folder on disk could stay behind under the old name and get out of step with the save data. I want a test that renames a slot the way a player does and checks that the new name shows up in the list and the folder moves on disk.

This test class drives the real game built by GameHost.Start() frame by frame with run_until, and reads private fields through the field<T> helper. The fireplace test starts by getting to a usable title. It waits until either the title is up or preloading has finished with an AchievementProvider set. If a different scene is current, for example a map another test left behind, it clears SceneManager and swaps in a new Scene_Title(true), the same way the pause menu's "to title" does. Then it waits until the title's command_window is open and active. The new rename test needs exactly that starting state.

I'll move that block into a static to_title() helper that returns the Scene_Title. The fireplace test calls it and keeps its behaviour, and the rename test gets the scene back to read its fields. The comment about leftover scenes moves onto the helper. The class summary also gains a clause so it covers the slots and saves a player makes from the title, not only the path to the map.

The test first creates a slot named "Anna" with DataManager.add_playerworld. It then goes through the title the way a player would: select ":new_game" on the command window, process_ok, and wait for select_player_popup_window to be set. From that Window_Selection_Player_MK2 it takes the Control_PlayerSlotPanel whose info name is "Anna". I use Single so that a leftover "Anna" from an earlier run fails the test loudly instead of quietly picking one of two panels. The rename goes through the panel's rename_pressed with its own info, since that is the button's handler. The test waits for the popup_window to be a Window_Pop_Text, types "Dora" into its textbox, and clicks ok_button through invoke_clicked_handler.

The rename may finish over several frames rather than in one call, so the test keeps stepping frames until DataBase.playerInfos still contains the same PlayerInfo object and its name reads "Dora". Checking that it is the same object matters. A rename that deletes the slot and adds a new one would also put a "Dora" in the list, but it would not keep the panel's info. After that the test asserts three things: no "Anna" is left in playerInfos, the directory from the new GetMainDirectory() exists in DataManager.fileManager, and the old main directory captured before the rename no longer exists. That last check catches a rename that only changes the name in memory and leaves the folder where it was.

Clean-up goes in finally so that a failed assertion does not leave slots behind for the fireplace test or the next run. It removes every slot named "Anna" or "Dora", copying the matches with ToArray first because remove_player_slot changes the list while we would otherwise be iterating it. Then it cancels the slot window. Removing both names also covers a rename that failed halfway. Whether cancelling that window puts the title back in a state to_title accepts still needs a look. If it does not, the next test's to_title will not fall back to building a fresh Scene_Title, because the current scene is still a Scene_Title, so the next test would just keep waiting for the command window.

One thing I am not sure of is whether "Anna" might already exist on disk from an older run before add_playerworld is called. If it does, Single throws before the try block, and that throw happens outside the clean-up. I accept that, because a clean test environment is assumed elsewhere in this class too. The test should pin down that the list shows the new name, that the old name is gone, and that the folder has moved.